The inventory-transfer and launchpad data layers are named just `L`, with interface `IL`, and each class sits in a nested namespace also called `L`. That makes every cast and registration read `Implementation.L.L`, which is cryptic. They should get descriptive names so the code reads plainly and is easier to maintain.

Right now the transfer facade posts a stock transfer and records it. It resolves `DataModel.InventoryTransfer.Interfaces.IL` through IoC and casts the result to `Implementation.L.L` so it can call `Recorded(company, DocEntry)`. The controller casts the same way, and also resolves the launchpad pair. Nothing is broken here. The problem is that the one-letter names say nothing, and the doubled `L.L` exists only because the class and its namespace share the name. I'll rename both interfaces to `IDataLayer` and both classes to `DataLayer`. I'll also drop the extra `L` namespace level so the classes sit directly in `Implementation`. Because the two `DataLayer` types live in separate `InventoryTransfer` and `Launchpad` namespaces, they don't clash.

Every reference has to change together. That covers the facade cast, the three controller sites, the launchpad class's inner resolve, and the service registrations. Otherwise the build fails. Worse, a registration keyed on a stale type would make `Resolve` fail at runtime. Behaviour should stay the same. A test should confirm that resolving each `IDataLayer` returns the registered `DataLayer`, and that the transfer's `GetInventoryTransfer` still returns the transfer `Recorded` last stored on this thread.